Two contagion bugs need fixing. If the patient an infected carrier is touching gets a mask during the contact, the carrier never recovers: every later contact fails to infect. Nurses also pass on patient sightings that no longer hold. When a nurse switches to chasing an infected, nearby nurses still get its older patient sightings and are sent after the wrong target. The wanted outcome: contagion keeps working after a masked contact, and a nurse reports only what it sees on its current frame. These cases should be pinned by the agent tests.

Both infected walkers and infected patients block repeat hits with an `objectHit` flag. `OnCollisionExit` clears the flag only when the other object is tagged "Patient". `receiveMask` probably retags the patient "Masked", so a patient masked mid-contact leaves as "Masked" and the flag stays set for good. So both exit handlers should also accept "Masked". I am also adding a check on enter so an infected patient skips a target that is already infected. In the first agent test I want to assert that `numberOfInfectedPatients` is exactly 1 after the first infection. Then I mask the target, separate the pair, bring the source into a fresh patient at (100, 300) and assert that patient gets infected. The second test does the same for an `Infected`: it touches a masked patient at (-300, 300), goes back to the origin, then touches a fresh one at (300, -300).

In the nurse's update, `unmaskedInfected` is cleared at the top. `unmaskedPtInfected` and `unmaskedPatients` are cleared only just before their own scans. The branches above them return early, so those lists keep an earlier frame's entries, and `getNearbyPatients` hands them out. Clearing all three at the top is simpler than clearing before each early return, and a new branch cannot forget it.

To test this I keep a handle on the first nurse, mask the patient, spawn an infected nearby and wait. Then I assert `getNearbyPatients` gives null for the patient's position. Separately, spawning has to fall back to the field when there are no houses left. The GameController test covers that with 40 patients.